When an episode resets, the navigation boat is moved to a random point on the ring and then given a heading. That heading is meant to be angled off the line from the boat to the origin. Instead it is computed from wherever the agent's own object sits. After the boat has moved, or when the agent lives on a separate object, the starting heading is wrong. Reset headings should follow the boat's new position.

In initialPositionandRotation of NavigationUSVAgent, navigationUSV is placed at (posX, 0.5, posZ). The direction to the origin, though, comes from this agent's transform.position. The two share a position only right after Initialize. Once the boat drives around, or if the agent component sits on a different object, dir points somewhere arbitrary. The AngleSize < 18 rotation of -80 to -40 degrees, and presumably the opposite band for the other half, is then applied to the wrong base line. The fix is to measure from navigationUSV.transform.position, which has just been set.

I am not trying to keep the agent's transform in sync instead. That would only paper over the mismatch. The same pattern exists in AttackerAgent, DefenderAgent, DefenderUSVAgent and both PrireLia agents, so they all get the same fix. The ring-placement test should put the agent on its own GameObject and cover Navigation too. It should assert that the heading is turned 40–80 degrees off the line to the origin, with the side set by slot half.